After the startup update check finishes without an error, the shell stays on the Launch page. It only moves on to the Servers page when the check throws. Users who start the launcher normally are left on the launch screen, so startup should reach the server list whether or not the check succeeds. Separately, page changes still raise change notifications for direct-connect fields that should no longer be announced from the shell.

Right now the `if (Current == Page.Launch) Current = Page.Servers;` step sits inside the catch around the update check and installation. So the shell only leaves the Launch page when something fails. On the normal path it skips that step, goes on to `ResolveGameDir()`, and the UI stays on the launch screen. I'll move the same guarded assignment to just after the try/catch so that both outcomes reach Servers. I'll keep the `Current == Page.Launch` guard so that if the user has already navigated elsewhere, they aren't pulled back. I still need to check whether the try block can leave the method early, because then the move would never run on that path. A test should cover three cases: a successful check ends on Servers, a throwing check also ends on Servers, and a page other than Launch is left alone.

`RefreshSelectionState` also raises "DirectAddressChips", "DirectAddress", "DirectAddressError" and "CanPlayDirect" as string literals rather than with `nameof`. That suggests these probably aren't properties of this view model. Re-raising them on every page change is noise, so I'll drop them and keep the saved-empty notifications. I'll reword the comment in the page-change handler so it only mentions the saved lists' empty state.